The guild store window (GUIType.GuildStore) can be closed and opened again, and UIMng reuses the closed window instead of building a new one. When the store reloads its goods on the second opening, the cells from the first visit must not stay behind next to the new ones. Each good should appear exactly once, however often the player opens the store. Nothing checks this today, so a regression that lists goods twice would go unnoticed. The wanted outcome is an engine test covering the reopen path, in the same way as the guild dungeon window's reopen case.

The guild dungeon window tests already cover one reuse case: the guild dungeon window opened again asks for its list and shows it. The guild store goes through the same UIMng reuse, but it builds its grid of goods from a store info push. If the window adds a child per cell under its `parent` container without clearing the earlier children, a second visit would double the grid. I want a test that fails in that case. No production code changes with it, so I expect it to pass now and to guard the behaviour from here on. If it fails, the refill logic in GuildStoreWnd needs a look.

The test enters the game with two store cell rows (801 and 802, items 101 and 102) and a store row with id 80, then loads the "UI/GuildStore" view. It opens the store and expects a `pt_action_int_d003` with action 2007 and data 80. I take that to be the store info request for store 80, going by the id. It answers with a `pt_store_info_d033` holding two cells that point at 801 and 802, then hides the window. It opens the store a second time, expects the same request again, and pushes the same info. Expecting the request a second time also pins down that a reused window asks again and does not rely on stale data. After a frame, so any deferred layout or pooling settles, it asserts that `parent.GetChildList()` has exactly 2 entries. Pushing the identical message both times matters. It means a count above two can only come from leftover cells, not from the server sending different data.

Because `InitStoreCellRefTable` and `InitMallRefTable` run in the setup, the cells resolve against real reference rows. I also extend the class summary so that it names the guild store reopen case next to the others.